The map screen shows the Jungle Pass and Desert Pass star targets as hardcoded numbers (26 and 54). The same values are repeated in the pass dialog, so changing a threshold means hunting down every copy. The map screen should read these targets from one shared definition so it cannot fall out of sync with the rest of the game.

In MapGUIScript, the pass target labels are built from the player's star totals plus the literal numbers 26 and 54. The Jungle Pass label uses the Tuiran Forest stars. The Desert Pass label adds the Ruskon Jungle stars to that total. PassDlgScript repeats the same literals in its text, and GameManager and PlayerData hardcode the level ranges (1–10, 11–20, 21–30) and the default booster counts. Tuning any of these means editing several files by hand and hoping none gets missed.

I'll move these values into a shared GameConsts class, with Levels and Boosters groups, and have each call site read from it. The map labels will use JunglePassStars and DesertPassStars. Keeping the constants as plain values, not adding getters on GameManager, fits the rest of the sweep through the pass dialog, score loops and booster defaults. The rendered text must stay exactly the same, for example "x/26" and "x/54". The constants need those same values, and a simple test should check the label strings.